The mission manager scripts contain noisy, repetitive code that hides what they actually do. Every place that shows the level-clear or level-fail screen wraps the ad singleton call in a cast that adds nothing. The "next" button advances the level with a pre-increment that is then cast and assigned back to the same field, which looks like it might skip a level. I want these spots to read plainly and consistently across all mission managers. Behaviour must stay exactly the same: one level forward per press, and the interstitial still loads on every end screen.

In Mission2Manage, nextbuttonreleased restores the time scale, then runs `currentLevel=(GlobalInfo.GameLevel)(++currentLevel)`. That pre-increments the enum field and assigns the result back to it, so the net effect is a single step forward. Written this way it reads as if the level might move twice, and the cast is pointless because ++ on an enum already yields the enum type. After that it loads scene 2 and unpauses audio. The end-of-mission paths (the fail cases in the switch, the pause or stop routine that freezes time and disables BossBehaviour, and the clear routine) each call `((AdmobAd)AdmobAd.Instance()).LoadInterstitialAd(false)`.

Nothing is broken. The problem is readability. The plain `currentLevel++` expresses the intent directly and gives the same value. For the ad calls, I can drop the cast and call `AdmobAd.Instance().LoadInterstitialAd(false)`. That only compiles if Instance() is declared to return AdmobAd, so I need to check its signature before relying on it. If it turns out to return a base type, the cast has to stay. I considered adding a small helper for "show end screen and load ad", but that would change structure across many switch cases. A direct simplification is less risky and keeps each case readable where it is.

The same patterns appear in the other mission managers, so I'll apply the same edits there for consistency. Mission1Manage has the identical ++ form and ad casts. Mission5Manage and Mission11Manage use the `(int)+1` cast form, which should also become `++`. While in Mission11Manage I'll tidy the stray double semicolons and `System.String.Empty`. TerrorBehaviour assigns an int-cast path type to currentPathType, which probably needs its field type to match the enum. I have to confirm that declaration changes with it.

Edge cases are unchanged by design. Incrementing past the last GameLevel value still produces an out-of-range enum, exactly as before, and this cleanup is not the place to alter that. A test should pin down that pressing next from a given level sets currentLevel to exactly the following value and loads scene 2. It should also check that every fail case, the clear routine and the stop routine still trigger LoadInterstitialAd(false) once.